Two promotion tests in ManageJobTests reach the unit's promotion screen the same way. Each opens Manage, taps the inventory button, clicks the card for unit "u13", waits, taps the green Promote button in the quick view popup, and waits again. The six-line sequence is copied word for word into both tests. When the screen's path or timing changes, both copies have to be edited in step, and readers must compare them to see they are identical. The wanted outcome is one shared, clearly named way to reach a given unit's promotion screen, with each test's behaviour unchanged.

Right now, the test that pays coins to promote a max-level unit and the test whose first paper unit holds the PvP fortress each repeat the same navigation. They call OpenManage, tap "ViewInventoryButton", and assert that Player.Click succeeds on the Card whose unit is non-null with Id "u13". They run for 0.5 seconds, tap "QuickViewPopup/Content/ButtonGroup/PromoteButtonGreen", and run for 1 second. After that, the first test checks the material slot count and the second taps the green evo button. Only the unit id could reasonably vary, so this is duplication, not two intentionally different flows.

I'll pull the sequence into a private static helper inside the test class. It takes the unit's unique id and keeps the calls, the assertion and both waits exactly as they are, so timing-sensitive UI behaviour stays the same. I'm making the id a parameter instead of hard-coding "u13" because the name then reads as "open the promotion of this unit", and a later test for another unit can use it without copying the steps again. I'm not moving it into a shared fixture or base class: only this class needs it, and it sits next to the other private helpers here, such as OpenManage, Tap and Card. A short summary comment will say that the screen is reached from the unit's quick view in the unit list.

Each test's setup stays above the call: the save edits and the coins reading in the first test, and the fortress setup in the second. Everything after the call stays below it. The card-click assertion runs inside the helper, so a missing unit still fails the test at the same step. No new test is needed. Passing the two existing tests unchanged is what shows the refactor is correct. I'll check that nothing else in the file repeats this sequence and should use the helper too.